The UI test for moving a user to another team only checks that the move happens. It never checks the team detail view's member count, so a broken or missing count would pass unnoticed. The test should confirm that a team's detail shows its correct number of members.

Right now the test opens the MoveUserToTeam picker from Mover One's MoveToTeamButton, picks the "Move To" row, confirms, and waits for one.teamId to equal to.id and for the picker to close. Nothing in it looks at the detail panel's MembersCount text. I'll open the "Move From" row first and wait with FrameLoop.RunUntil, up to 20, for TextOf(Picker + "DetailRoot/MembersCount") to read "3 members". Then I'll press DetailRoot/BackButton to get back to the list and continue the existing flow. This exercises the detail view and back navigation without needing a separate test.

The expected "3 members" has to match the setup earlier in the test for the source team. That fixture still needs a look so the text lines up with the members actually created, and I should check the exact pluralised wording. I use a wait instead of an immediate read because the count probably loads asynchronously.